The test helper that runs the endpoint process ends it by aborting the WCF client channel. Under Mono the endpoint never notices that, so it does not exit, and every test falls back to the kill timeout. Teardown should end the endpoint the way the driver does.

Right now Dispose aborts the client channel and then waits up to 15000 ms for the process to exit, killing it if it has not. The endpoint shuts itself down on ChannelError, but under Mono the service never sees a closed or aborted client channel. So every test waits out the timeout and then kills the process. Closing the channel instead of aborting would probably hit the same blind spot. The reliable signal is the one the driver sends: SetParameter(600, 0) followed by Disconnect.

I only make those calls if the process has not already exited. The endpoint may exit before the Disconnect reply arrives, and then the call hangs or throws. So I run the calls on a task, swallow any exception, and bound the wait to 5000 ms. After that I still abort the channel and keep the WaitForExit and Kill fallback. A test should check that the endpoint exits on its own, not only through Kill.